The parsing methods in this class hand their results to listeners through delegate names that are unclear (fk, fl, gm, gl, fn and so on) and that probably do not resolve to any member of the class. The code does not build, and no reader can tell which notification each parse method fires. Every parse method should raise the result event named for what it parses, such as GetWishListCompleted or GetProductCompleted. Existing subscribers should then get the replies they expect, and the comments that mention those delegates should name the same events.

Every parse method in this class works the same way. It copies a delegate into a local called handler and returns early if that local is null. Otherwise it builds the matching args object, usually with RequestID set, fills Result or an error from the XDocument, and invokes the delegate. The trouble is the source of that delegate. GetStringResourceModel reads fk, GetStoreCommonModel reads fl, GetSimpleResultModel reads gm, and so on. These short names are unclear and match none of the events subscribers attach to, such as GetStringResourceCompleted, GetWishListCompleted and GetProductCompleted. Probably nothing by those short names is declared at all, which would stop the class from compiling. Even if they were declared, nothing ties fn to the wish list or fo to the wish list panel.

The fix is to read each event by its own name. Inside the declaring class a field-like event can be copied to a local and invoked directly, so the handler pattern stays as it is and only the source changes. I prefer this to declaring backing fields with the short names and wiring the events to them. That would keep meaningless names alive and add code that could drift apart. Using the event names also makes each method show which notification it raises.

The mapping has to be exact, because several methods share one argument type. The wish list, wish list panel, main new, main hot, hot and new see-all lists, top-5 lists, full and sub lists, search results and also-bought all use ProductListArgs. A mix-up would still compile and would then notify the wrong listeners. I match each method to its event by purpose. GetProductDetailModel goes to GetProductCompleted, GetQnaDetailModel to GetQnADetailCompleted, GetSimpleResultModel to GetSimpleRequestResultComplete, GetMemberProfileModel to GetMemberProfileArgsCompleted, and GetProductDescriptionModel to GetProductDescriptioniCompleted. The last few names are irregular, with one lacking a "d" and one carrying a stray "i". I still need to check them against the event declarations and use them as declared, since correcting the spelling here would break existing subscribers.

GetStoreCommonModel is the one method that invokes the member directly instead of the local handler. With the rename it invokes GetStoreCommonCompleted, so the null race its comment describes still applies to that event, and it deserves its own look. Three comments named the old delegates, in GetStoreCommonModel, GetSingleStringValueModel and GetProductDescriptionModel. They have to name the events now, or they would point at names that no longer appear anywhere. GetSingleStringValueModel still sets no RequestID, and its comment should say that subscribers to GetSingleStringValueCompleted cannot match replies by ID.

Other parts of the project need attention in the same pass to get a clean build. One file needs the static import of AXMLSTRING. VisualTreeSearch has to be reached through Common.Util. The GetMemorySizeEx calls have to pass their sizes as out arguments. None of this changes the parsing methods, but the class can only be verified once the whole project compiles.

A test should check, for each parse method, that only its named event fires. A listener on GetWishListCompleted must not be told when GetWishListPanelModel runs, and the same goes for the other ProductListArgs events. It should also check that RequestID comes through where the method sets it and that a method with no subscriber returns without throwing. For GetSingleStringValueModel, the test should confirm the args reach GetSingleStringValueCompleted with no RequestID set. For GetProductDescriptionModel, it should confirm that the same single-value parse reaches GetProductDescriptioniCompleted with the ID set.